The CSD status enum cannot represent the plain Valid and Invalid values some storage replies use, and CertificateInfo carries no identifier for the certificate record. Storage replies with these values or a certificate id should deserialize and be kept without losing data.

Today CertificateInfoActualCSDStatus only knows the Spanish SAT-style values from CSDNoDefinido through Certificado_no_emitido_por_el_SAT. A storage reply that says Valid or Invalid has no matching member, so it probably fails to map. CertificateInfo holds SerialNumber, SubjectName and IssuerName but nothing that identifies the stored certificate itself, so a caller cannot refer back to the record. The sibling enums are being widened in the same way, with new members appended.

I add Valid and Invalid at the end of the enum rather than aliasing them to activo or CSDInvalido. Appending keeps the existing ordinals unchanged, and as distinct members they come back out under the same names they came in with. I add GuidCertificate as a plain string property, because the other fields on CertificateInfo are plain strings too. Callers that switch on the status probably need a look to handle the new values. A test should round-trip a CertificateInfo carrying GuidCertificate and each new status, and confirm that the old values keep their numbers.